The output wizard code under Views.PatchManagement.Output should build cleanly. Today it probably does not. It imports namespaces such as the SVM model, the AVM controls, the plugin core, the usage tracker, GlobalSettings and the SvmHub types, and nothing in the file uses them. Its script-type fallback also names `SpsScriptType.JavaScript`, which does not look like the real member name. The wanted outcome is that the file compiles. When the chosen option matches no script type, the package content's "source" element should still fall back to JavaScript.

The file builds the package content XML. For the "source" element it takes the selected option's text and resolves it with `GetEnumFromDescription<SpsScriptType>`, falling back to `SpsScriptType.JavaScript`. It then writes the enum's `ToString()`. The comment above that call says an option matching no member falls back to JavaScript, so that is the intended behaviour. The enum's JavaScript member appears to be named `js`, which makes the current reference a compile error. The fix is to point the fallback at `SpsScriptType.js`. I will not rename the enum member. Other code likely depends on the member names through `ToString()`, and the descriptions are what `GetEnumFromDescription` matches against anyway.

The using block is also too long. It pulls in the SVM model, the Sps core controls, plugin and usage-tracker models, the AVM controls and software package, the Secunetia integration model, Dialogs, Managers, GlobalSettings and three Svm/SvmHub namespaces. None of these are referenced here, and some probably no longer exist. I will drop them and keep what the file actually uses: the Patch and SPS models, Extensions, Constants, the Intune and SCCM views, Services, Plugin.Core, Core, Logging and System.Collections.Generic. The neighbouring PatchManagement view gets the same cleanup, and the package-content helpers such as `CreateElementByKeyValue` now sit in the Extensions namespace this file already imports.

One consequence needs checking. The value written for an unmatched option is now the member name "js". Whatever reads the "source" element should expect member names rather than descriptions, and that is worth a look. A test should build the content with an option whose text matches no description and assert that the "source" element holds `SpsScriptType.js.ToString()`. A second case should use a known description and check that it maps to its own member.